The shared shop-scene setup used by the shop tests also decides the player's user type, which means part of each test's premise lives in the fixture rather than in the test. A reader of a purchase test can't see that it runs as a test user without opening the helper. The setup should only build the main scene for the returning player, leaving the user type undecided. Any test that needs a particular user type should state it in its own body, next to the rest of its arrangement.

Right now `ShopScene.Load` takes an optional `IpAddressManager.GameUser user` that defaults to `None`. After the main menu is up, it writes that value into `IpAddressManager.Instance.gameUserType`, saves the empty `UsersProfileData` row and runs two frames. Two of the tests I can see pass `GameUser.Test` through it: the gems purchase test and the bundle test. The fixture's header comment already says the user type stays undecided "unless the test names it". That caveat exists only because of this parameter, and it is exactly the thing I want out of the shared setup.

So I'll drop the parameter and the assignment from `Load`, trim the comment to say the type stays undecided, and have those two tests set `gameUserType` to `Test` themselves right after calling `Load()`. I'm not adding a separate helper or a second overload. One line of plain assignment in the test is clearer than another named entry point, and it keeps the fixture single-purpose. The rest of the file still needs a scan for any other caller that passes `user:`, since those would stop compiling.

One ordering detail changes. Before, the user type was set before the profile save and the two frames. Now it is set after both. I expect this not to matter, because the shop itself is built afterwards by `BuildShop`, and the purchase paths read the type when they run. Still, I should confirm nothing during those two frames reads `gameUserType`. The existing assertions already pin what matters: the catalogue pack granted once the store pays, and each bundle reward granted and counted towards the offer limit, both for a test user. Those should keep passing unchanged.